The cannon's block-targeting scan assumes the enemy grid is exactly 6 wide and 10 deep. If the grid dimensions change, the cannon will scan the wrong tiles or index out of bounds. It should follow the enemy force's grid size instead of hardcoded numbers.

In N5UnitCannon, the targeting code walks the block array returned by the enemy force. The outer loop runs the depth index from 9 down to 0. The inner loop runs the width index from 0 to 5. A second inner loop clears listBlock and collects the non-dead blocks in the chosen row, and it also hardcodes 6. These literals repeat the grid size that N5EnemyForce already owns. So a resize would quietly break this scan, either by skipping tiles or by throwing an index exception. The same literals show up in the electric pet's targeting loop and in the GetMonster and IsEmptyTile bounds checks. Those checks use `> 5` and `> 9`, so all of them should move together.

I'll use N5EnemyForce.constTileNumberDepth - 1 for the starting depth and N5EnemyForce.constTileNumberWidth for both width loops, keeping `<`. I'm not switching to arrayBlock.GetLength. That would work for the loops, but the bounds checks have no array in hand, so the shared constants keep every site consistent. With the current sizes the iteration order is identical. A test should check that the deepest occupied row is still picked, and that dead blocks are still left out when the constants are non-default.